When posting a SEPA direct-debit run back to Sage 18 fails partway through, the Access database connection and the Sage workspace stay open. Today they are closed only when the post-back runs to the end. Both should be released whether or not an error occurs, so that a failed run does not leave handles or a Sage session hanging. The other Sage-version post-back paths need the same fix.

In PostSage18, the SDO engine, the workspace `ws` and the OleDb connection `cnn` are all local to the try block. `cnn.Close()` and `ws.Disconnect()` run only at the end of the success path, and the existing comment says as much. Any exception before that point drops into the catch. The catch shows the message box and returns false, but it cannot reach either object. To fix this I lift both declarations out of the try: the connection is built up front and `ws` starts as null. A finally block then closes `cnn` and disconnects `ws` only when it was assigned. The null check covers the case where `Workspaces.Add` itself throws. Closing a connection that never opened is harmless.

I keep the explicit close and disconnect on the success path and only rewrite the comment. On success, then, the finally closes and disconnects a second time. A second `Close` on an OleDbConnection does nothing, but I still need to check whether a second `Disconnect` on the Sage workspace is harmless. There is one more edge case. Because the connection is now constructed before the try, a malformed `GVSEPA.StrCon` would throw outside the catch and skip the message box. That needs a look.

PostSage19, PostSage22 (dynamic `objSage`) and the Sage 17 routine have the same shape and get the same change. Other post-back variants probably do too. A test should force a failure after `cnn.Open()` and check that the method returns false, the connection ends up closed and `Disconnect` was called.